The tests for billing import options, invoice statuses and GL sources are labelled by issue numbers and use tag-like sample data such as "H41-P1" and "H41-JE". They should read as descriptions of what a user does in the program, with believable invoice numbers and entry descriptions. The Journal Entry Batch check is weak and split up. One test posts only a single-client entry and never checks which client's books each line lands in. The behaviour of choosing a client in the grid's new row is covered elsewhere. One test should cover the client choice and a batch that spans two clients.

Today JournalEntryBatch_PostsItsLinesAsGLEntries opens frmMultiJEs and gets the _dgMain grid by reflection. It types Willow Creek HOA into column 0 of the new row for each of two lines: 5000 - Landscaping credited 125 and 1000 - Operating Cash debited 125, each described "H41-JE" with cost center "1 - Operating". After saving, it reads AccountNumber and Source from GeneralLedger for that description and expects 1000 and 5000 with Source 2. That proves the lines post as GL-source entries. It says nothing about which client they post under, and it cannot catch a grid that ignores the client chosen in a later new row, because every row names the same client.

The check on the new row's client is currently in a template test class next to unrelated template editor checks. It belongs with the batch posting. I'll fold it in here, and that class is renamed to cover only templates. Before typing anything, I read the items of the DataGridViewComboBoxCell in column 0 of grid.NewRowIndex and convert each with CStr. The list should be exactly the active clients Harbor View Rentals, Lakeside Corporate and Willow Creek HOA, in that order. I assert the whole array so that an extra, missing or reordered client fails the test.

For posting, I extend the line table with a client column: two Willow Creek HOA lines, then two Harbor View Rentals lines. The Harbor View lines credit 80 to 5200 - Repairs and Maintenance and debit 80 to 1000 - Operating Cash. Each client's pair balances on its own, so the save shouldn't refuse the batch for being out of balance per client. Each line is typed into a fresh new row with its own client. The third and fourth lines therefore show whether a client picked in a row past the first is actually taken. All four lines share the description "Gate repair", so one query gets every posted row. The query now also selects g.ClientID and orders by client and then account number. The expected rows are 1|1000|2, 1|5000|2, 2|1000|2 and 2|5200|2. I still need to confirm that those IDs match how the sample book numbers Willow Creek HOA and Harbor View Rentals. Account numbers are compared as text, so 1000 sorts before 5000 and 5200 within each client.

The invoice viewer test keeps its logic, and only its invoice number changes to "ELEC-301". The posted invoice's invoice number and status string must still show as "ELEC-301|Posted to GL". I'm not changing the amounts, GL accounts or flags on that invoice.

The header comment is rewritten to say which jobs the class covers, not which sweep produced it, and the batch test's comment now describes the client list and the two-client batch. The other test files get the same treatment. The bank transfer class drops the journal entry batch from its header, the columns class uses "columns-" in place of an issue number in its temp folder names, and each drops its own private Field, Member or Answer helpers. Those helpers still have to exist somewhere these files can reach, probably a shared test module. I need to look at that before the files compile.

What the test must pin down: the client combo in the new row offers exactly the active clients; each line posts under the client chosen in its own row, including rows after the first; and every posted line carries Source 2, the GL journal entry source that the viewer shows as "GL".